The SNMP rule table mappings are locked inside this context's own model-building override, so no other code that builds a model can reuse them. They should be reusable by other callers while the context's mapping of those rules keeps working.

Today `SynoRaContext` overrides `OnModelCreating`. The override ignores `OmegaSDKRulePerfTable` and `OmegaSDKRuleServiceTable`, calls the base context's `OnModelCreating`, and then maps `OmegaSDKRuleTable` to `VALNEVO_OMEGA_SNMP_RULE`. That logic only runs when this exact derived context builds its model, which is why nothing else can reach it. I plan to turn the body into a public static `MapSnmpRules` that takes a `DbModelBuilder`. A static method cannot call the base implementation, so I drop the base call from the method and leave it to each caller. I also make the class partial, so the model-building hook can live in a separate part of the class.

With the override gone from this part, something must still call the base model setup and `MapSnmpRules`. Otherwise the context silently loses the SNMP mapping, though the inherited base mappings still run. That caller is probably a new `OnModelCreating` in another partial part, and it still needs a look. Order also needs care. The ignores used to run before the base configuration, and the caller should probably keep that order in case the base context touches the two ignored types. A test should build the model and check three things: `OmegaSDKRuleTable` maps to `VALNEVO_OMEGA_SNMP_RULE`, the perf and service tables are absent, and the base context's entities are still present.